Some field names in the bullet code describe the wrong thing, which makes the area-damage and movement logic harder to follow. In the base bullet class, the two fields named as layer masks actually hold layer indices, and the overlap query shifts them into masks itself. The field named "total" holds the blast range. In the archer and sword bullet subclasses, a vector named "position" is really the velocity given to the rigidbody on every step. The fields should be renamed to match what they hold. Behaviour must not change.

In Bullet, the Start-time setup assigns LayerMask.NameToLayer results to layerMaskEnemy and layerMaskTroop. Those are layer indices, not masks. The area check turns them into masks with 1 << when it calls Physics2D.OverlapAreaAll. A comment there already says so, which shows that the name misleads. A reader who trusts the name could pass the field straight in as a mask or shift it a second time. The field total is set from troopAI.rangeAffect. It then sets the corners of the overlap rectangle: posBegin is offset by the full value in x and y, and posEnd by half of it. For the troop side, posEnd.x is pulled back a further 0.2f. The value is a range, not a total.

I will rename the fields to layerEnemy, layerTroop and range. The other option is to keep the mask names and store real masks with the shift moved into the setup, so the overlap calls pass the field directly. That would change how the values are built, while what I want is a pure rename. Keeping indices in the fields also matches the comment that is already there. The arithmetic, the extra 0.2f on the troop side, the choice of which layer each tag queries, and the cannon branch all stay exactly as they are.

The subclasses AncherBullet and SwordBullet each keep a private Vector2 called position. A coroutine writes speed or -speed into its x on every WaitForFixedUpdate and assigns it to rigid.velocity. I will rename it to velocity in both classes. It is private to each subclass, so it cannot clash with the base class's private pos field. Bullet itself has a private field trans, and I should confirm that no derived class or other script reaches any of the renamed members. They are all private here, but a search across the project is cheap. distanceCatapult is not among them; it stays public and unchanged.

There is no logic to test beyond showing the behaviour is the same. A quick check would put a friendly bullet and an enemy bullet with a known rangeAffect at a known spot. It would confirm that OverlapAreaAll still returns only enemy-layer or troop-layer colliders inside the same rectangle. Archer and sword bullets should still move at speed in the expected direction. Compiling the project is the main guard against a missed reference.